In the scripted command runner, any FormatException raised while a command runs is reported as "not a number in: <line>". That includes exceptions thrown from inside a button's click handler or other UI code. Real failures are mislabelled and their details are lost. Only a bad numeric argument to wait, slide or scroll should get that message. Everything else should go through the general error reporting.

Right now `wait`, `slide` and `scroll` call `float.Parse` inside the big try block. A dedicated `catch (FormatException)` turns any format error into "not a number in: " plus the line. Because that catch wraps the whole switch, a FormatException from `onClick.Invoke()`, `OnPointerEnter` or anything else the commands trigger gets the same message. It never reaches the `catch (Exception e)` handler. There is a second quirk: `slide` and `scroll` only parse when `Find` returns a control. So a malformed number aimed at a missing slider or scrollbar goes unreported.

I'll validate the number before the try. When the verb is one of those three, I'll `float.TryParse` the relevant text: the whole `target` for `wait`, the trailing `value` for the others. I'll use `NumberStyles.Float` and the invariant culture. On failure I print the same message and return 0. The cases then just use the parsed `number`, and I drop the FormatException catch so other errors reach the generic handler. Narrowing the catch can't tell where the exception came from, which is why I'm not taking that route. One behaviour shift: `NumberStyles.Float` leaves out thousands separators, which default `float.Parse` allowed. That seems fine for script input. Tests should pin down four things: "wait abc" prints the message and returns 0, a bad slide value is reported even when the slider is missing, valid numbers still apply, and a FormatException from a click handler is no longer reported as "not a number".